Pressing the user-pattern reset button does not reliably leave register 21's pattern byte at zero. Unchecking the radio buttons raises their change handlers, and these can write a pattern code back after the reset has cleared it. After a reset, the device should end with the pattern byte cleared.

Right now the reset handler calls SetMaskValue(255, 0x00, 21) first and then sets RbModesUserPaternSet1 through 5 to unchecked. The comment in the handler already says the problem. Unchecking a radio button raises its CheckedChanged handler, and while allowwrite is true that handler writes to register 21 again. So the zero that was just written can be overwritten, and the device ends up holding a stale pattern byte.

My fix is to move the mask write after all five buttons are unchecked, so the cleared low byte is the last thing written. Another option is to turn allowwrite off while the buttons are cleared, but that changes shared state that other handlers depend on. Reordering is a smaller change and touches only this handler. The same pattern shows up in the fan, day/night and heat/cool reset handlers across the other forms, so those get the same reordering. Any comments that claim the clear happens before the unchecking need updating to match. A test should click reset with a pattern selected and then check two things: the final write to register 21 clears the low byte, and the high byte is left as it was.